The communication-setting handlers and several other agent files no longer build against the current utility and SDK libraries because they still import namespaces that have moved or gone away. The solution needs to compile cleanly again, with no change in runtime behaviour.

This handler imports VELVEREN.Win32.Utilities.HubUtility and declares an alias that pins IDevice to EvviNo.Hub.Device.Management.Models.IDevice. That namespace is probably gone now. The alias was most likely there to settle a name clash between two IDevice types, and that clash was probably coming from HubUtility. Once the import is dropped, the alias only adds noise, so I remove both rather than keep a now-pointless disambiguation. The file probably uses protobuf types such as message or ByteString helpers that used to arrive indirectly, so I import Google.Protobuf directly instead of fully qualifying each use.

The same cleanup applies to the sibling handlers and the DSM, enrollment and profile files. There I drop the dead usings, and I still need to check the renamed ResourceType members and the GetSfdFeatureKeyValue call that now passes an explicit default. There is no logic to test here. The check is that the whole solution builds and that the existing handler tests still pass unchanged.